When a kerbal's camera is set up in the flight host, the image goes only to that kerbal's own camera target. The flight UI's portrait gallery never shows that kerbal, so the gallery is empty or out of date. The gallery should show the same camera image for each crew member.

Right now the setup code makes a camera for the kerbal, points its targetTexture at the render target and sets crew.KerbalRef. Nothing touches KSP.UI.Screens.Flight.KerbalPortraitGallery, so anything that reads the gallery's Portraits list finds no entry for this crew member. I want the gallery to carry a KerbalPortrait for the crew, holding crewPcm, crewMember and a RawImage whose texture is the same render target. Then the portrait and the camera show one image, and I don't need a second camera.

The gallery instance may not exist yet in this host, so I create one on a new GameObject when Instance is null. I probably need to check that AddComponent makes it register itself as Instance. Setup can run more than once for the same crew member, so I first remove any portrait whose crewPcm matches. That keeps exactly one entry per kerbal. A test should set up the same crew twice and check that the gallery then holds one portrait for that crew, and that its texture is the camera's target.